Cancelling a running transfer step does not stop the CSV connector: reading and writing go on to the end of the file or table. Both should stop promptly, at the next row, once the step is cancelled. Separately, an empty line in a CSV file becomes an all-empty row, and it should be skipped instead.

The CSV reader loops on ReadRecord until it returns null and turns every record into a TransferRow. The writer walks table.Rows and builds the fields for each row. Neither loop looks at the task, so a cancelled step keeps working through a large file. The base connector is getting a Task property and a protected ThrowIfCancelled that throws OperationCanceledException once the task status is Cancelled. The natural place to call it is at the top of each per-row loop, as the XML, XLS and database connectors also do, and not only once per table. Throwing, rather than breaking out of the loop, lets the caller roll back what is not committed.

While I am in the read loop, I also handle empty lines. ReadRecord probably returns a single null field for an empty line, so a record of length 1 whose first field is null is skipped. A line holding just a quoted empty string should still count as a row, assuming it comes back as "" and not null; that needs checking. Tests should show that a cancelled task stops reading and writing with OperationCanceledException, and that blank lines, including a trailing one, add no rows.